Clicking "Send e-post" on a new e-mail from a case does not work. The mail never reaches Outlook, so nothing is sent, and the e-mail form stays open. The button should pass the mail to Outlook for sending and then close the form.

In `OutlookSyncClicked`, `_outlook.ShowEmail` runs only inside `if (openInOutlook)`. `SendEmailViaOutlook` passes false, so it skips that block entirely and Outlook never receives the mail. `isEmailDisplayed` is initialised to false and nothing in this path sets it to true. The code further down that decides whether to close the form therefore probably never acts.

I will drop the `openInOutlook` guard around the call, so `ShowEmail` always runs, and set `isEmailDisplayed` to true right after it succeeds. The flag then only controls what happens to the form afterwards. I keep the COM handling as it is: error code -2147467259 shows a message and leaves `isEmailDisplayed` false, so the form should stay open. Any other exception is rethrown. The comments in `SendEmailViaOutlook` and in the automatic invoice send, which passes true, need rewording to match. The test opens `EditEmailController` on the seed case and sets a recipient. It then calls `SendEmailViaOutlook` and asserts that the sent items hold that recipient and that the form is disposed.